The dashboard bar chart page no longer builds against SkiaSharp 4. Its chart drawing relies on setting text size and text alignment on the paint objects, and on drawing text with only a paint, neither of which that version accepts. We want the page to compile again and the charts to look as they do now: x-axis labels centred under their bars, the currency values drawn vertically beside the bars, and text at the same size in the one-, two- and three-column layouts. The page sits on the main dashboard, so a build break here blocks the whole app.

The paint helper `MakeSKPaint` currently builds an `SKPaint` from a colour, an antialias flag, a text size and an `SKTextAlign`, and writes all four onto the paint. The chart code builds several paints from it (orange, black for the x labels, light orange), and every `canvas.DrawText` call passes only a string, a position and a paint. That gives three layouts, chosen by how many data columns there are, each drawing x-axis labels at y 187 and then rotating the canvas 90 degrees to draw the currency values for each column before rotating it back.

SkiaSharp 4 drops `TextSize` and `TextAlign` from `SKPaint`. Font metrics move to `SKFont`, and alignment becomes an argument to `DrawText`. So the helper's two assignments and the paint-only `DrawText` overload are the cause of the build failure. The paints still carry colour and antialiasing, and they are still needed for the rectangles and as the colour source for text.

The least disruptive fix is to keep the helper's signature so no caller changes, stop assigning the two properties inside it, and create one `SKFont` of size 10 next to the paints. Every text call then passes its alignment explicitly along with that font and the existing paint. I could give the helper an `SKFont` return or split it into paint-plus-font pairs, but every piece of text drawn here is 10 points. The only size-30 paint, `thirdDataSetPaint`, is used just for `DrawRect`, so one shared font covers every text call. The unused size and align parameters are harmless for now and keep the diff small. I also want to drop the `Constants` alias from the usings, since it looks like nothing in this file depends on it any more. That needs a quick check before I delete it.

Alignment needs care, because it is now decided per call rather than per paint. The x labels use `xLabelsPaint`, which was built with `SKTextAlign.Center`, so I pass Center there. The rotated values use `labelPaint`, which is built elsewhere. I plan to pass `SKTextAlign.Right` so the values end at the 70 offset along the rotated axis. I still need to confirm what alignment `labelPaint` had before, so the layout doesn't shift. All six value calls across the three layouts and all three x-label calls have to be updated the same way. Missing even one would either fail to compile or render differently.

Other places in the project probably set `TextSize` or `TextAlign` on paints too. The landing dashboard's chart entries use `SkiaSharp.SKColor`, for example, so the rest of the SkiaSharp usage still needs a look for the same break. This page should also dispose the font together with the paints if the paints are disposed.

To check the result, I would render the chart with one, two and three data columns and compare against current screenshots. X labels should be centred under each bar group. The rotated currency strings should sit in the same place and read at the same size. Labels formatted with `App.Configuration.DefaultNumberFormatInfo` should be unchanged. A build against SkiaSharp 4 with no obsolete-member errors in this file is the minimum bar.